When a file that cannot be opened is passed in, the constructor throws, but only after an audio player has already been created and had its volume set. That player is never used or released. A failed open should throw before anything else is created.

Right now the constructor stores the path, builds an AudioPlayer, sets its Volume to 1, and only then constructs the AudioFileReader. The comment above that line says a bad file throws before the timer or the viewer exist, and that is true. Its list leaves out the player, which is already alive at that point. If the reader throws, the half-built object is dropped with a player inside it. That player probably holds an output device, and nothing ever tears it down. Whether AudioPlayer needs explicit disposal still needs a look.

I could wrap the reader construction in a try/catch that cleans up the player. But opening the reader needs nothing from the player, so it is simpler to open it first. Then the player, the Init call and the PlaybackStopped subscription all follow a reader that already exists, in the same order as before. I'll move the comment up with the reader and add the player to the list of things that don't exist yet on failure. A test should construct this with a missing or corrupt path. It should check that the reader's exception comes out unchanged and that no player gets created.